ERP user information statistics are never uploaded with the scheduled OSS log job. The user-info task exists but is never invoked, so its data never reaches the service. It should run alongside table row counts and login/logout logs on each scheduled run.

OSSLogUploadTasks builds its task list in the constructor with only TableRowCountsTask and UserLoginLogoutTask. Run then loops over that list, so ErpUserInfoTask never executes unless something else calls it. The doc comment on the field says as much. The fix is to register ErpUserInfoTask in the same list rather than invoke it separately. That keeps one place that decides what runs, and the task already implements IOSSLogUploadTask. I am not adding a scheduling condition here, because ErpUserInfoTask's comment says it runs only on the first day of the month and skips user statistics on other days. The stale comment goes away.

While I am here, I qualify the Schedule parameter as BOS.Core.Schedule in Run, in the task classes and in the interface implementations. The bare Core name probably resolves ambiguously once other namespaces are in scope. For the same reason, the DBServiceHelper calls in the local-data statistics code use the full Kingdee.BOS.ServiceHelper path. A test should check that Run invokes all three tasks, ErpUserInfoTask included.